The configuration navigation still looks up the audio and network settings pages by their old control types. Those pages are now being provided as views, so choosing "StmF2CoreAudioSettings" or "NetworkSettings" in the tree should show the matching page again instead of finding nothing.

When a tree node is chosen, the view model switches on its key and searches m_configurationViews with FirstOrDefault and a type test. For "StmF2CoreAudioSettings" it looks for an AudioSettingsControl and casts the result to that type. For "NetworkSettings" it looks for a NetworkSettingsControl. The code that builds the tree now creates AudioSettingView and NetworkSettingsView, and the network page is built from device.Configuration.NetworkSettings instead of the whole device. The old control types are probably gone or no longer added, so the type tests would not match and those pages would never be activated.

I'll change the type tests and the cast to the new view types and leave the existing null checks as they are. A simple rename fits better than matching by tree key, because the cases in this switch that search m_configurationViews already match by type. Other files probably still use the old names and need a look. A test should check that selecting each of the two keys makes the matching view the ActiveConfigView, and that the audio case does nothing when no audio view exists.